When a scheduled procedure step is created for an unscheduled performed procedure step, its SPS code always comes from the first procedure code in the list. It should come from the procedure code that was actually chosen, so the step carries the correct default code.

The code builds a new SPS row and fills in the requested procedure ID from the SPS detail, and the modality key and the start time from the PPS detail. It sets SPS_CODE_KEY from procedureCodes.PROCEDURE_CODE[0].DEFAULT_SPS_CODE_KEY. Index zero is whatever row happens to come first in that table, not necessarily the procedure the user selected. When the lookup returns several procedure codes, or the selected one is not first, the step gets the wrong default SPS code. There is already a thePCRow in scope, probably the selected procedure code row, so the fix is to read DEFAULT_SPS_CODE_KEY from that row.

I still need to check that thePCRow is set on every path before this point, because it could be null. I should also check that it comes from the same procedureCodes table, and whether that field can be DBNull. The other fields stay as they are. A test should select a procedure code that is not first in the list and confirm that the new SPS row carries that code's default SPS code key.